In the purchases-by-supplier-and-product report, the quick period buttons (this month, last month, this year) sometimes move the date range without refreshing the results. This happens when the end date is already the value the button would set, such as today. Each of these buttons should always reload the report exactly once for the new range, so the results on screen match the dates shown.

Right now PeriodoMes, the previous-month command and the year-to-date command set `_cargando`, assign `Desde`, clear the flag, and then assign `Hasta`. They rely on the `Hasta` change to trigger `Cargar`. That only works if `Hasta` actually changes. The property-changed hook, which probably calls `Cargar` when `_cargando` is false, does not fire when the new value equals the old one. So when `Hasta` is already today, or already the last day of last month, only `Desde` moves. Its reload was suppressed on purpose, and nothing reloads at all. The existing comment even admits the reload depends on the order of the assignments.

Moving the flag reset after `Hasta` alone would just suppress everything. Triggering on `Desde` instead would break the same way whenever `Desde` keeps its value. So I keep `_cargando` set across both assignments, clear it, and call `Cargar()` explicitly. That gives one load whether either end, both ends or neither end changes. The comment needs updating to describe this. Tests should check that each command loads exactly once in three cases: when both ends change, when only `Desde` changes, and when neither changes because the command is pressed twice in a row.